Today the workspace object only lets a caller close it. There is no way to hand it a program to run, to learn when that program's data steps or procedures start, finish or fail, or to read back the log and listing text the server produces. Callers that want to run code through a workspace and show its progress and output are stuck. The workspace should expose a language service that covers submission, step and completion notification, and output retrieval.

Right now IWorkspace declares only Close, and each workspace class in the interop layer carries Close and a few other members, but nothing reaches the server's language service. I'll add a read-only LanguageService property to IWorkspace and the same getter to every workspace class, marshalled as an interface. Its type is a LanguageService interface that combines two others. ILanguageService holds Submit(string Pgm) plus FlushLog and FlushList, which return and remove up to numchars of the log and of the listing. CILanguageEvents_Event holds the six events: DatastepStart, DatastepComplete, ProcStart, ProcComplete, StepError and SubmitComplete. I'm keeping methods and events on separate interfaces, joined by one coclass-style interface, rather than folding everything into IWorkspace. That keeps the usual COM shape, where events come from a separate source interface, and lets callers subscribe with plain += on the returned object.

The delegate signatures matter. ProcStart and ProcComplete carry the procedure name. SubmitComplete carries an int return code, Sasrc. The data-step and error events take no arguments. A test should check that every workspace class, including the later versions, exposes the property. It should also check that a submitted program raises start and complete in order, and that SubmitComplete fires last. Finally it should confirm that a second flush does not return text the first flush already returned. The other workspace classes get the same member too, so none of them still needs a look.